When the side menu fragment is shown on Android, it ends up on the back stack, so pressing back can pop the side menu away like an ordinary screen. It should stay put like the header and footer do, and back navigation should only step through real content screens.

In this presenter method, once the request's ViewModelType matches TViewModel, I choose how to show the fragment. HeaderViewModel and any IFooterViewModel implementation go through ShowFragment with false, meaning no back stack entry. Everything else takes the other ShowFragment call, which probably adds to the back stack. SideMenuViewModel falls into that second branch, so a back press can remove the menu. The fix is to treat Global.Core.ViewModels.SideMenu.SideMenuViewModel the same as the header.

I'm matching the exact type, as the header check does, rather than reusing the assignable-interface style of the footer check. I don't know of a shared side-menu interface to test against. I'll also update the comment so it names the side menu. A test should check that showing the side menu adds no back stack entry, that back from a content screen leaves the menu in place, and that headers, footers and content fragments behave as they do today.